When several letters print in one run, the page breaks between letters come out wrong. The start of each letter and the closing footer of the one before it do not split cleanly onto separate pages. Each letter should end its own page, with no blank page left after the last letter.

Right now letterGroupFooter, the level-1 group footer carrying the closing and signature area, uses PageBreak.BeforeBandExceptFirstEntry. That breaks the page before every footer except the first. So from the second letter on, the closing is pushed onto a fresh page, apart from the body it belongs to. The break sits on the wrong side of the band. What I want is a break after each footer, so the next letter starts on a new page. I also want no break after the final one, so the report doesn't end on an empty page. AfterBandExceptLastEntry does exactly that, and I would rather keep one band setting than add separate breaks on the group header or use keep-together flags.

The summary comment on InitializeComponent describes the break rule, so it needs updating to match. A test should render a run of two or three letters and a run of a single letter. Each closing should sit on the same page as its letter body, and each new letter should begin on a new page. The last footer should not be followed by a trailing blank page.